Several battle bugs need fixing. Inspecting an enemy before pressing a skill the unit cannot afford should still refuse it with "Not enough AP". Reopening an item already used should show how many are left. Tapping Retreat twice should retreat only once. A group or random-target skill used when no enemy is alive should do nothing and cost no AP. The item AI should give the stun cure to a stunned ally even when no enemy remains. Each of these is a wrong outcome a player can hit in battle, and the battle tests should pin all of them.

The battle tests already cover the main command flow: a refused skill, a used item, a retreat, and a set of rule checks on hits, costs and AI scores. But each of those checks takes the easiest path through the flow, so the rough edges I want fixed go unexercised. I will extend the existing scenarios rather than write new ones. The setup is already in place there: the knight with too little AP, the used item, the retreat battle and the archer against the thief.

For the AP refusal, the test today taps the ally and presses the skill straight away. I add an inspection of Enemy 0 between those taps. After that the skill button still has to leave the input in STATE.ACTION and show "Not enough AP" in the info label. Later, when the knight has the AP, the test taps Ally 0 twice before the skill. That looks like a workaround for a selection that did not settle. I expect one tap to be enough once the state handling is right, so I drop the second tap. The assertions stay as they are: TARGETING_SKILL, then AP at 0 after the hit.

For items, the existing check confirms the count drops to 1 and the button reads "4". I then reopen the inventory, pick the same element, and assert that the description's itemAmount shows "1". Finally I use it on Ally 1 so the battle continues from a sensible state.

For retreat, the bug is that a second tap on RETREAT fires again. I count how many times the retreat is reported by subscribing a counter, tapping RETREAT twice, and unsubscribing. Then I assert exactly one. The existing checks on isAttackerRetreated and the "RETREAT" label stay. Whichever controller raises the notification needs a look to confirm it really fires once per retreat and that the guard belongs there.

The rules test gets two more allies, 12 and 27. I assume their first skills are the group and random-target kinds, so I need to confirm that in the data before relying on it. With the thief's health reduced to zero, each ally gets its AP restored. UseSkill at index 0 should then return null and leave AP unchanged, which covers both "not used" and "costs nothing". I revive the thief afterwards so the poison and AI checks below it still see a living target. The edge case is the ordering: the AP must not be spent before the code finds there is no living target. That is the point of comparing AP before and after.

Last, the item AI. The archer is stunned and is the only ally, so none can attack, and the enemy list is empty. Scoring item 10 in that state should pick the archer as the target. I assert that the key of the result is the same instance. An empty enemy list is the edge case I most suspect makes the scorer bail out or pick nothing, so the test passes it explicitly rather than a list with a dead enemy. Together these pin the outcomes players see, not the mechanics behind them. That leaves room in how each fix is done, while any return of the old behaviour shows up as a failed assertion.